The host's script command handling repeats work it already has on hand. The "wait" command re-parses its argument even though the line's numbers are already parsed. The "button" command hand-rolls its own search over active objects and their components. I want both commands to reuse shared, already-available logic, with the same outcomes and error messages, so future commands stay consistent.

Each line is already split into words, and the numeric arguments are already parsed into `point`, with NaN for anything unparseable. Even so, the "wait" branch calls `float.TryParse` on `words[1]` again. When there are exactly two words, `point[0]` is that same value, so checking `!float.IsNaN(point[0])` and using it as the duration is equivalent. The one corner is the literal text "NaN". It used to parse successfully and loop zero times. Now it fails the check and falls through to the later branches. I think that is acceptable, but a test should cover it along with normal and non-numeric waits.

For "button", the current code walks `Engine.objects`, keeps the ones with `activeInHierarchy`, takes `GetComponent<MonoBehaviour>()` from each, and skips nulls. I am replacing that with a shared `Engine.Active<MonoBehaviour>()` helper so the engine owns the idea of "active components". That means the null check in the lambda goes away. I still need to confirm that the helper only yields non-null components from active objects. If it yields every MonoBehaviour on an object rather than just the first, button matching could change, so a test should check which component gets invoked and that the "no button calls" message still appears when nothing matches.